In the decomposition of the delete-session-by-name node, the local variable that holds the terminal info for the native call's first parameter is called `testInfo`. That name reads like leftover test scaffolding and says nothing about its purpose. It should be renamed so it clearly refers to the session-name input. This matches the naming cleanup under way in the other Compilation decompositions.

The code builds the IviLvDelSessionByNameInfo method type and creates a native call with error terminals inside the false diagram of the error case structure. It then takes the terminal info for parameter 0 and for the return type. The session input comes in through a tunnel on the case structure, and its inner terminal is wired to that parameter-0 input. The nearby comment already calls this the native call's name parameter, but the variable is `testInfo`. `returnValInfo` next to it is descriptive, so `testInfo` is the odd one out.

I'll rename it to `nameInfo`. That matches the comment and the `nameTerminalInfo` convention used in a sibling decomposition. It is a local-only rename, so the declaration and the one WireTogether use must both change, and nothing outside this method is affected. I'm keeping the shorter form rather than `nameTerminalInfo` so it pairs with `returnValInfo`. Behaviour doesn't change, so no new test is needed. The existing compile and decomposition tests for this node should still pass, and the wiring from the session tunnel to parameter 0 should stay the same.